The utility code has no shared, named values for which folder a file list is built from, what type a transmitted file is, or how it is compressed and encrypted. Callers must pass bare numbers that match the web service. Named values would make calls readable and consistent.

Right now the Utility class holds only the configuration and error handler fields. Nothing in it names the folder kinds, file types or compression and encryption format that the transfer code deals with. So callers probably pass bare integers, and readers have to know that 0 means usage, 1 means mapping, 2 means data, and that 1 means AES256. I want three enums inside Utility. FILEDIRECTION has USAGEARCHIVELOG = 0. The spool (1), whose names carry a time prefix, stays in the comment only for now. FILETYPE has usage, mapping and data at 0, 1 and 2. ALGOID has AES256 = 1.

The values have to stay exactly the web service's numbers, because they will be cast to int when sent. Enums are a better choice than loose constants because they keep the values grouped and typed. The methods that take these arguments, probably in other files, still need a look so they switch from int to the enums. A test should check that the enum values cast to the expected integers.